The placement sequence that moves an NPC or decoration onto the placemat carries small readability problems: a misspelled parameter (npcTye), casts that add nothing, and temporary variables that only copy a field or feed one assignment. These make the code harder to read and review, and hint at meaning that isn't there. Please tidy the sequence so it reads plainly while behaving exactly as it does now: the same start position, the same target tile, the same quest event rule for decorations outside the inventory, and the same NPC data written to the model.

StartSequence takes the NPC type through a parameter spelled npcTye and stores it in m_npcType. The sequence targets the screen center by building a Vector3 from Screen.width / 2 and Screen.height / 2, each wrapped in an explicit float cast. Later it checks (string)m_locationId against "INVENTORY" before publishing the DecorationsMover quest event for decorations. AddNpcToModel copies m_locationId into a local locationId that is used once, and after building newNpcs it assigns the array to the local npcs before passing npcs to Model.Npcs. None of this is wrong. It is just noise.

The fix is renaming and removing only. I rename the parameter to npcType, which no caller can see since C# callers here pass it by position; a named-argument caller would still need a look. I drop the float casts. The division stays integer division either way and the int result converts to float implicitly, so the center point is unchanged, including the truncation on odd screen sizes. I keep that truncation as it is rather than switching to float division, because that would move the target point and is a separate decision. The string cast on m_locationId goes, since the field is already a string and != still compares string values. The locationId local is inlined as m_locationId. Model.Npcs gets newNpcs directly instead of going through npcs, which is probably a local that nothing reads after this point. I'll confirm it isn't a ref or out parameter before dropping the assignment.

Edge cases are the ones the current code already has. When npcs is null the copy is skipped and the new array holds only the new entry. Decorations still get a GUID-suffixed id while other types keep m_npcData.id. The quest event still fires only for DECORATION outside "INVENTORY". None of these branches move.

The same kind of tidying is happening around the project, such as clearer names in the save service and sort comparer, and dropped redundant casts elsewhere. Nothing else has to change for this file. A test should pin down behavior, not names. Placing a decoration on a board location should add one NpcPlacematData with a suffixed id, the given location and tile, and should publish the quest event. Placing into "INVENTORY" should publish nothing. A MIVILIN placement should keep its plain id. The model's Npcs should end up as the new, longer array.